In the MovieMan view model, the command handlers for browsing to a media file and visiting a link use unclear local and parameter names. A singular-named variable holds a list of paths, and the generic "obj" parameter says nothing. Rename them so the code reads accurately, with no change in behaviour.

BrowseMediaFile takes an object argument named obj that it never reads. It declares a List<string> called file, fills it through UserPromtHelper.Current.PromptOpenFile with multi-select set to false, and assigns file[0] to File. A singular name for a list is misleading next to the File property, and it makes file[0] look like indexing into a string. VisitLink casts the same vague obj to a string link before its try block, and the existing comment already warns that a non-string argument throws there.

I'm renaming the list to files and both command arguments to param, so the two handlers read the same way. This is a rename only. The prompt call, the filter dictionary, the first-path indexing and the cast all stay as they are. Because the names are local to each method, I don't expect anything outside them to need changing. Existing behaviour tests should still pass unchanged.